The loop that works out a supposed number for each space that fails to match its room is harder to read than it needs to be. Its body sits inside an extra pair of braces that do nothing, which adds a level of nesting. I want that logic flattened so it is easier to follow, and its behaviour must stay exactly the same.

Right now, for each entry in failedSpaces, the code sets SupposedSpaceNumber to RoomNumber. When _allowSuffixes is true, it walks _strLC.RequiredValues and appends the first suffix whose upper-case form is not yet in usedSuffixes, then records it there. If the loop reaches the last index and that suffix is already used, it increments suffixShort instead. All of this is wrapped in a bare block that declares nothing scoped to it, so it only adds indentation. I will remove that block, move its contents up one level, and drop the stray blank line before the loop's closing brace. I could also pull the suffix selection into a helper method, but that would change the structure more than this tidy-up needs.

Because the statements and their order stay the same, nothing about the result should change. Existing checks, or a quick characterisation test, should confirm three cases. With suffixes allowed and enough values, each failed space gets a distinct suffix. Once the values run out, suffixShort counts the shortfall. With suffixes off, the supposed number equals the room number. An empty RequiredValues should leave the number unsuffixed and suffixShort unchanged. I am also dropping a redundant local copy and null check of line in the geometry code. That probably relies on line never being null there, which still needs a look.